Several methods in the clash-handling code use local variable names that are hard to read or misspelled: `intersepct`, `clari`, `seti`, `asw`, `sells`, `csell`, `sektplanes`, `cplane`, `pai`, `onew`, `oldm` and `outic`. Someone reading the assignee filter, the marker reconstruction, the clash-test grouping, the merge of old and new clash rows, or the import of requested clashes has to work out what each one holds. These locals should get clear, correctly spelled names, and comments that mention them should match. Behaviour must not change in any way.

The code works. It is just hard to follow because of its local names. In the filter-tags handler, the value passed to `mdt.Init` is named `intersepct`, a misspelling of the "intersect" that the comment above it describes. In the assignee filter setup, `clari` is the ordered list of e-mails shown in the watchers dialog and `seti` is the set used to avoid duplicates. Team members go into both first, then clash assignees not already in the set, held in `asw`. In the marker rebuild, `sells`/`csell` hold selections and `sektplanes`/`cplane` hold section cuts taken from `sm.sectioncuts`. The clash-test grouping loops over `pai`.

The two most confusing names are in the row merge and the import. In the merge, `onew` is the row found in `uiclashMap` for the same clash guid, so it is the previous row and not a new one. `oldm` is the marker whose assignee takes precedence: that row's marker, or the loaded marker when there is no earlier row. In the import, `outic` is the row in `_clashesMap` that was requested for this clash. Its marker is replaced by the fetched one, its assignee is kept, and its comments and status are carried over. A comment after that block also names `outic`.

I want names that say what each value is. The dialog argument becomes `intersect`, matching the comment's wording. The e-mail list and set become `assignees` and `assigneeSet`, with `assignee` for each clash's value. The marker parts become `selections`/`selection` and `sectionCuts`/`plane`, following the field names on `sm`. The dictionary loop variable becomes `pair`. The merge locals become `oldRow` and `oldMarker`, which fixes the misleading "new" in `onew`. The import local becomes `requestedRow`, and I update the comment that refers to it so it stays accurate.

I am keeping this to local renames inside each method. Restructuring would make the change harder to check: the import block could take a helper, and the assignee list plus set could become a single ordered-distinct collection. The real need is readability. A pure rename is easy to review and can leave nothing different at runtime. I also leave the existing comments alone, apart from the one that names the renamed variable.

The main risk with local renames in C# is a clash with another local or lambda parameter in the same or an enclosing scope. The compiler reports that as an error rather than quietly shadowing. `selection` sits next to `selections`, and `assignee` sits next to `assignees`, but these are distinct identifiers. I still need to check that nothing else in those methods is already called `pair`, `plane`, `selection`, `intersect` or `requestedRow`. In the import block, `requestedRow` is declared before the foreach loop and reused on every iteration. The `!= null` guard after `TryGetValue` keeps the same meaning under the new name.

These are locals, so no other file refers to them. All usages stay inside the methods touched here, including `mdt.Init`, `mdw.Init`, the `Marker` constructor call, and the `api.Add`, `AddComments` and `Change` calls. No test should need a behavioural update. What needs checking is that the project builds and that existing behaviour holds. The assignee dialog should still list team e-mails first, then outside assignees not already in the set. Merged rows should still keep a non-empty previous assignee and their checked state. Imported clashes should still keep the local assignee and map statuses exactly as before.